In the report classes, the Update methods filter rows by primary key, but their local variables have vague or misleading names, such as a "list" and a "gene" holder that can hold any key. Rename these so the filtering code reads clearly and consistently across reports, with no change in behavior.

Update in this report class runs table.Select with a filter expression. It stores each matching row's PrimaryKey value in a temporary named gene, adds that to a List<string> named list, and passes list.ToArray() to FilterWithKey with KeepOpened: true when the list is non-empty. The name gene is misleading because PrimaryKey may not be a gene identifier, and list says nothing about what it holds. Another report already names this collection filteredKeys, so I'll use that name here. I'll also drop the temporary and add rows[i][PrimaryKey] as string straight into the list. That form probably reads better than renaming the temporary again.

The change must not alter behavior. A null key from the as cast is still added. The empty-list check still picks the else branch. The same array still reaches FilterWithKey. The sibling reports get the same cleanup: queryKeySet becomes rowKey, and the temp doubles become foldChangeLog2, nrcLog2 and avgNrcLog2. A test should confirm that Update passes the same key set to FilterWithKey as before.